When a service call fails and the error response body is not the JSON we expect, such as an HTML error page from a proxy, plain text, a JSON array, the literal null, or an object with nested values, the client proxies blow up with a JSON parsing error or a NullReferenceException. The intended fallbacks are never reached. Every proxy should handle any error body and still report a FaultException: the server's structured fault when present, otherwise the "Message" value, otherwise the raw body text. One proxy partly guards against this today, and the others should behave the same way.

Each failing-call branch in these lightweight business object proxies reads the response body as a string and skips the whole block when it is blank. Otherwise it calls JsonConvert.DeserializeObject<TorvonixFaultException> with ClientConfigurationProvider.ReadSerializerSettings and throws GetAsFaultException() if Message is non-null. After that it deserializes the body again as a Dictionary<string, string> and throws a FaultException with the "Message" entry if that key exists. The comments in sibling proxies say the raw body becomes the fault text after that. In this file I assume it probably does the same, though I still need to check the tail of each branch.

That chain assumes the body is always valid JSON in a compatible shape. When it isn't, the first DeserializeObject throws a JsonException, and the caller gets a serializer error instead of a FaultException. If the body is the literal null, DeserializeObject returns null and torvonixFaultException.Message throws a NullReferenceException. The dictionary step has the same weaknesses. A valid fault object with nested values can pass the first step with Message null and then fail to bind to Dictionary<string, string>. One proxy already wraps both steps in try/catch (JsonException) and falls through to the raw-text fault. The rest of the proxies, including every branch in this file, have no such guard.

I could copy that try/catch into every branch, since the code already suggests it. But this file alone has eight identical copies, the sibling proxies have more, and the wrapped version in the other proxy already has broken indentation. Instead I'll add one helper, ReadErrorBody<T>. It deserializes with the same ReadSerializerSettings and returns default(T) when the body can't be read as T. Each branch then turns into two plain calls. The try/catch in the proxy that has one goes away, because the helper covers that case. A null result is handled where it is used. The fault check becomes torvonixFaultException?.Message != null, and the dictionary result is coalesced to an empty Dictionary<string, string> so ContainsKey simply returns false. Where the helper lives, on a shared base or as a static utility that every proxy can reach, needs a look across the proxy classes. Every file that now calls DeserializeObject this way should switch to it.

The helper should catch JsonException, nothing broader. The original guard caught only that type, and I don't want to hide programming errors or cancellations. It also matters that a GetAsFaultException or FaultException thrown from the branches stays outside any catch. In the old wrapped version the throws sat inside the try, which only worked because FaultException isn't a JsonException. With the helper the throws are plainly outside.

Edge cases to keep in mind: a body of null or [] gives null or a parse failure, both of which now fall through. A JSON object without Message gives an empty-Message fault object, then a dictionary without the key. Nested values fail the dictionary bind and fall through. Whitespace-only bodies are still filtered out earlier by the IsNullOrWhiteSpace check. A well-formed fault and a flat {"Message": ...} object must keep working exactly as before.

Tests should feed a failing response into one representative branch per proxy for each case and assert a FaultException every time. For a structured fault, check that the message comes from GetAsFaultException. For a flat object, check that the "Message" text is used. For an HTML page, plain text, null, an array and a nested object, check that no JsonException or NullReferenceException escapes, and that the raw body text appears wherever the fallback is confirmed to produce it.